The rewarded-video callback member is misspelled as `SuccesscCallback`, and every handler's parameter is spelled `isSuccessc`. Anyone wiring up a rewarded ad has to copy that typo. The field and parameters should read `SuccessCallback` and `isSuccess` everywhere. This is a rename only, and ad behaviour must not change.

In ChestBox, the rewarded-video request fills an `AReward.ADData` with `adtype = Vides` and assigns `callback` to `SuccesscCallback`. `callback(bool isSuccessc, int value)` then branches on the flag: on success it grants keys and sends the analytics event. The same pattern repeats in GameManager, DefeatUI, DailyMainPrize, FreeKeysButton, ShopUI, PowerUp, RandomPrize, Daily and VictoryUI. VictoryUI subscribes with `+=` rather than `=`. The misspelled member probably lives on the `ADData` type itself, so renaming it there breaks every assignment until each one is updated.

I'm renaming the member rather than adding a correctly spelled alias. An alias would leave two names for one delegate and keep the typo in use. The parameter rename is local to each method and has no effect on callers. Every assignment to the old name has to move in the same change. So does the SDK code that invokes the delegate, which I still need to check. There is no runtime change to test. The check is that the project compiles and that no reference to the old name remains.